A closed generic `TreeModel<TNodeData, TNodeKey, TSharedData>` cannot be round-tripped through the JSON converter. Serializing or deserializing a model of that exact type fails, even though `TreeModel` is a supported model type. Users should be able to convert these models directly, without having to write a derived class first.

In `TModelJsonConverter`, the CanConvert check rejects any generic type whose definition is not `TreeModel<,,>`. Every other type then falls through to an inspection of `typeToConvert.BaseType`. A closed `TreeModel<X,Y,Z>` passes the generic check but is still sent down the base-type path. That path probably looks for a `TreeModel` ancestor, and the closed type itself has none, so it is turned away. I want closed constructions of `TreeModel<,,>` accepted right after the generic-definition check. The open definition should still take the old path. Accepting the type is not enough on its own, though: the converter also has to create an instance. The only public constructor takes an optional `IEnumerable<TNodeData>?`, and the copying constructor is protected. So I'm adding a public parameterless constructor that forwards null to the enumerable overload, with a cast so it doesn't bind to the copying constructor.

Tests should round-trip a plain `TreeModel<...>` instance and confirm that the node data and keys survive. They should also check that derived subclasses still convert as before, and that unrelated generic types are still rejected.